When a recipe's produced item cannot be found, looking up the recipe's localization path breaks: the item becomes null and path resolution fails. A recipe should still resolve to the produced item's path when it exists, and otherwise fall back to the recipe item itself.

In the recipe branch, the code swaps tempItem for whatever ResourceManager.Instance.ReturnItemInstance returns for the name taken from ReturnItemNameFromRecipeName. The old comment even admits this uses Instance directly and not the resManager fallback set up earlier. If the produced item is missing, tempItem becomes null, and the item-type path checks that follow probably dereference it. So there are two gaps: the lookup skips the resManager fallback, and a failed lookup replaces a valid item with null.

My plan is to look the item up through resManager, keep the result in a local producedItem, and assign it to tempItem only when it is non-null. That way the recipe item itself still goes through the item-type and quest path logic. I prefer this to returning early or throwing, because the recipe has a usable item of its own.

Tests should cover three things. A recipe whose product exists should resolve to the product's paths. A recipe whose product is missing should resolve to the recipe's own paths and not fail. The lookup should go through resManager rather than the singleton.